The colour lookup that maps each RGB cell to a console foreground, background and shade character is ambiguous for exact colours such as pure red. When several combinations match equally well, the background ends up carrying the colour. The foreground should carry it instead, so solid colours render predictably in ASCII mode.

The table builder walks every combination of fg, bg and shade and keeps the one with the smallest squared RGB distance. The loops nest fg outermost, then bg, then shade from 0 upward. A pure console colour matches exactly in many ways: fully shaded foreground, or an empty shade over that background, or fg and bg both set to it. The best-distance check probably only replaces on a strictly smaller value, so the first exact match found wins. With this order that is fg 0 and bg set to the colour at shade 0, meaning the colour comes from the background.

I won't add a tie-break rule to the comparison. I'll make shade the outer loop and run it from shades.Length - 1 down to 0, so full shade, where share is 1 and only the foreground shows, is tried first. Only the loop order changes, with a comment saying why. The distance formula stays as it is. A test should check that a pure red fill appears red at the expected pixel and black outside it, and still needs a look at how the shade index is drawn.